The generated OCA controller classes, including the extended delay class (OcaDelayExtended), no longer build against the protocol core they depend on. They import namespaces that probably do not exist in the core. Their calls to send commands, build method and property IDs, encode values and return argument tuples use parameter names and a count type that the core's signatures do not seem to have. Until the generated code matches the core's real API, the controller library cannot compile and no device can be controlled through these classes. The change needs to restore the build without altering the methods and properties each class targets.

In OcaDelayExtended, every method sends a command through `this.device.SendCommandRrq` and names each argument: `ObjectNumber:`, `MethodID:`. It builds IDs as `new OcaMethodID(definitionLevel: 5, methodIndex: 1)` and `new OcaPropertyID(definitionLevel: 5, propertyIndex: 1)`. It encodes with `Value.OCP1Encode(data:, index:)` and `EncodersOcaDelayUnit.OCP1Encode(data:, index:, UoM)`, and it passes `data: bytes` to `Parameters`. The multi-value getter casts `parameterCount` to `UInt32` before handing it to `Arguments<...>`. The file also imports `ZalvaLix.AES70.Manager.Descriptor`, `ZalvaLix.AES70.Controller.Helper` and `using static ZalvaLix.AES70.Protocol`. The core this code talks to probably uses different parameter names for these members. For example, the new `Command` type names its fields `target` and `method`, and it encodes `parameters.count` as a single byte. Those imports likely point at namespaces or a static class that are gone, so the code breaks on argument names, on the count type and on missing usings.

I can't easily rename every core parameter to match the generator's old spelling, and I don't want the generated code to depend on those names at all. So I'll drop the imports, call `OcaMethodID`, `OcaPropertyID`, `OCP1Encode` and `SendCommandRrq` positionally, and pass the count as `(byte)`. The definition level and indices stay as they are: 5/1, 5/2 and 5/3 for the methods, and 5/1 for `DelayValue`. The wire behaviour should not change. I'll keep `count: 1` named in the `Parameters` call. A positional `bytes` may follow it only because `count` is already the first parameter, so I must check that order in the core's constructor. `parameters: parameters` also stays named, which assumes `SendCommandRrq` really has a parameter named `parameters`.

The same edit has to reach every generated controller with the same pattern. OcaFilterClassical (definition level 4, including the passband decode call) and OcaFrequencyActuator are two of them. The generator template should change too, so the next regeneration does not bring the old names back. On the core side, `OcaMethodID` probably lives in the Controller namespace, which is why the protocol file needs a `using ZalvaLix.AES70.Controller`.

The first check is that the whole library compiles. After that, a test should capture the bytes that the `GetDelayValue` and `SetDelayValue` paths send. It should assert that the method ID encodes as level 5 with indices 1 and 2, that the parameter count byte is 1 for the setter, and that the three-value getter still builds `Arguments` with the right count and values.